With the argon laser on and the 488 nm AOTF slider raised, the beam path's spectrum view does not draw the 488 nm line, even though the intensity reaches the line's node and the visible shutter opens. The spectrum should show the active visible laser lines. Without that, the beam path display misrepresents what is illuminating the sample.

The parameterless constructor of ModuleAOTF_VisibleLaser passes BRABETIX.ELightSourceQualifier.LsqUnknown to its base. I think the spectrum side probably filters laser lines by light-source qualifier. If so, an AOTF tagged as unknown never gets its 488 nm line into the SpectrumControl's LaserLines. The slider still works because it writes the intensity straight to Confocal/AOTFList/AOTF/LaserLine/LaserLineValue/Intensity, which does not depend on the qualifier. The fix I want is to pass eLS_Visible in that constructor. The module's name already says it drives the visible laser, so the qualifier should match. Special-casing unknown qualifiers in the spectrophotometer would hide the mislabelling and could pull in lines that don't belong. I still need to check the other constructor, which calls Create() separately, and see whether it already sets the right qualifier.

For the test, I extend the existing A2 beam path test. After the intensity reaches 30 and the shutter is confirmed active, I reach through the beam path settings' m_ModuleSpectrophotometer to its m_SpectrumControl. I then pump the app until LaserLines contains 488. This checks the user-visible outcome, not the qualifier value itself.